The test scene's UI tree is flatter than the real game's, so the menu tests check the wrong things. In the game, the character-select content and its script sit on a panel nested inside the OurGang screen. The Facebook login view lives inside the Facebook score tab, not directly on the high-score panel. Because of this, the tests cannot tell hiding the inner gang panel apart from hiding the whole screen. They also assume the login shows as soon as the high-score panel opens. The test scene and the menu tests should match the real hierarchy and behaviour.

The menu tests drive the UI with commands like "click OurGang SelectBoogyCharacter". They check visibility with paths such as "OurGang/BoogyChecked" and "HighScorePanel/FBLoginHUD". That only works because the test scene puts the gang script and all its widgets directly on OurGang, and puts FBLoginHUD directly under HighScorePanel. The real screens nest these one level deeper. The gang behaviour belongs to an inner Gang panel under OurGang. The login HUD sits inside FaceBookScoreHUD, next to FBLeaderBoardHUD. I am reshaping the scene builder to match, probably with a gangPanel object under ourGang. Once I do, every path and click target in these tests has to follow.

For the gang tests, clicks become "click Gang ..." and paths gain the "OurGang/Gang/" prefix. That covers TotalCandies, BoogyBuy, the Checked markers, the character sprites, MiddleYellowBar and the SpringPanel carousel. The "Gang" name must resolve to one object in the session's click lookup. I should check that nothing else in the UI tree shares that name. The home-button round trip should still load JumpingKid when the home button is clicked on the Gang object.

The nesting matters most in the not-enough-candies flow. Selecting Oozie without enough coins should hide only the inner panel, so the assertion becomes that "OurGang/Gang" is not shown. Checking "OurGang" would only be true if the whole screen were hidden. In the shop tests, OnCancelButtonPressedGang has to bring "OurGang/Gang" back. OnBuyButtonPressed from this popup has to close OurGang and open the store page with BoostShop hidden. The old shop test forced BuyKeys inactive and OurGang active by hand to fake this. That path now gets its own test that starts from a fresh session and needs no manual setup.

On the high-score side, FBLoginHUD now sits under FaceBookScoreHUD. So when HighScorePanel first opens without sign-in, the login should not be visible, and the test asserts that first. After "click HighScorePanel DisplayFacebookScoreHUD", FaceBookScoreHUD/FBLoginHUD should be shown and GlobalScoreHUD hidden. The Facebook button sprite should read Facebook_Pressed and the global one Global_Normal. The Facebook sign-in tests change the same way. They must press the Facebook tab before OnFBLoginClicked. The leaderboard rows move under FaceBookScoreHUD/FBLeaderBoardHUD/RootGrid. The offline case must raise its alert after the tab is pressed.

I could rename the test helpers instead of moving objects, or keep the flat tree with Gang as an alias. Either way the tests would stay blind to the difference between hiding a child and hiding its parent. That difference is exactly what the cancel and buy flows depend on. Matching the real nesting is the only way those assertions mean anything.

Other scene-builder adjustments are going in alongside this. The UIViewport gets corner transforms, and the hazard colliders change layers. The ant colliders lose their explicit layer 9. None of these should change what these menu tests observe. Still, I should run the whole suite in case something shifts. For these tests, the points to pin are the Oozie-failure path hiding only the inner panel, cancel restoring it, and buy closing the whole OurGang screen. On the high-score side, the login must stay hidden until the Facebook tab is pressed. The coin, SpendCoin, purchase and PlayerTexture prefs values must stay as they are.